When an "update" action is applied to the katetrizace list, its child-block changes never reach the item in the list that they belong to. The target item is never identified. Updates should land on the katetrizace entry named by the action's key, so that versioned changes round-trip correctly.

Today the "update" case for katetrizace calls UtilIVersioned.ApplyChanges with only action.ChildBlocks, so nothing tells it which polozkaCiselnikaType in the list is being changed. The "delete" case right below already finds the item with katetrizace.GetValue(action.Key, x => x.kod + ""), which is the same key GetActions uses. My plan is to look the item up the same way and pass it as the target to ApplyChanges. That presumes an ApplyChanges overload that accepts a target object. It probably exists or comes in alongside this change, and the same fix is being made for sibling lists such as druh_zastavy, casove, VETA and vduvvys.

I am reusing the delete lookup rather than inventing a new key, so insert, update and delete stay consistent. One edge case still needs a look: what GetValue returns when no item matches the key (a null kod becomes the empty string), and how ApplyChanges handles that. A test should build a list with several items, apply an update keyed by one item's kod, and check that only that item changes.